When the hero steps out from behind an occluder and then back behind it before it has finished fading back to opaque, the occluder ends up showing its normal opaque material, or the two fades fight over its alpha. It should stay faded while it hides the hero. Each fade back to opaque should also free the transparent material copy it used, so copies do not pile up.

Today Exit starts FadeTo toward full opacity, waits for it, and then sets r.sharedMaterial back to the stored original from materials[r]. Nothing stops an earlier fade when a newer one begins on the same renderer. If the occluder comes back into view during the fade back, a second FadeTo toward the faded alpha runs alongside the first, and both write r.material.color each frame. When the first one finishes, it sets the target alpha and Exit swaps in the opaque shared material, even though the pillar is occluding again. Exit also never destroys the instance material that r.material created, so a copy is left over each time.

I'll keep a per-renderer counter in a new dictionary. Each FadeTo increments it and remembers its own number. Its loop runs only while it is still the latest fade, and it returns early without writing the final alpha if it has been superseded. Exit reads the counter right after its fade has started. It restores the shared material, and first destroys the transparent copy, only if no newer fade has begun since. I prefer this to tracking and stopping Coroutine handles because FadeTo is started from more than one place, and a counter keeps the check inside FadeTo. A test should move the hero out and back in within the fade-back window. It should check that the pillar's alpha settles at the faded value and that its shared material still uses the transparent shader.